Code that calls API.GetToken(key, secret, url) does not build, because no overload takes a client key, secret and token server URL. Callers need a way to get a real token from the token server with those credentials before they can request products.

ApiService already talks to the token server in TestToken. It builds a Basic Authorization header from the Base64 of "uid:pss" and POSTs to the token server. But TestToken also takes a proxy server and a district code, and it returns a TokenTest rather than a Token, so it doesn't fit what the callers expect. The existing parameterless API.GetToken just returns an empty new Token(). I'll add an ApiService.FetchToken that makes the same Basic-credentials POST, reads the reply as a TelnoBex.Message, and copies TokenType and AccessToken into a Token. AccessToken is converted with ToString, probably because the message doesn't hold it as a string. The public API.GetToken(key, secret, url) overload then just forwards to it.

If Data comes back null, the method returns a Token with null fields rather than throwing, and callers will need to handle that. It blocks on ExecuteAsync with GetAwaiter().GetResult(), the same way the other service calls block. A test should check three things: the request is a POST carrying "Basic " plus Base64 of key:secret, a reply maps into TokenType and AccessToken, and an empty reply still yields a Token.